In the test helper module FormHost, PressKey carries two XML doc summaries. One is its own, and the other describes typing text into a box. TypeInto has no summary at all. IntelliSense and generated docs therefore show the wrong text for both helpers. Each should describe itself.

Right now the summary that says "Types text into a box as a user does: focus, text, then focus moves on" sits directly above PressKey's own summary. Probably PressKey was inserted between that comment and TypeInto at some point. As a result, PressKey has two summary elements, which the documentation generator may flag or merge. TypeInto, which really does focus the box, set the text, then move focus on, is left undocumented. The fix is simply to move that stray comment down so it sits above TypeInto. It needs no rewording, since it already describes TypeInto correctly.

I am not changing any behaviour. The bodies of PressKey and TypeInto stay exactly as they are, so no test logic is affected. There is nothing for a test to pin down beyond the build still compiling. A documentation build should also no longer warn about a duplicate summary on PressKey.